Sending a receipt to myDATA from the receipt form needs to go through the myDATA service client, which handles invoice sending under its own operation. Today the form issues the old send-invoice operation, which that client doesn't handle. Receipts must still reach myDATA and be marked sent.

The receipt form builds the myDATA command with the AADE user id and subscription key from settings, the XML body, the AA number and itself as "WSCaller". It then calls eDoctor.Common.Utils.callWsMyDATA and sets receiptData.sendMyData. The operation it sets is AlvarelWS_OPERATION.MyDATA_SendInvoice. The myDATA client's runOperation only switches on WS_OPERATION_MYDATA_SEND_INVOICE_OBJ, the cancel operation, the get-invoices operation and the wrong-login operation. Anything else throws NotSupportedException. So the form has to use WS_OPERATION_MYDATA_SEND_INVOICE_OBJ. That branch posts the body to SendInvoices. It also turns any non-"Success" status into a refusal carrying the service's messages.

The form also stores callWsMyDATA's result in moreThanOne, which nothing in this hunk reads. I'll drop the variable and just make the call, though I should check whether callWsMyDATA's return type changes in the same work. One thing stays open: sendMyData is set to true right after the call returns, before the result comes back. That needs a look.

A test should confirm that a sent receipt's command carries the new operation and reaches the SendInvoices branch instead of NotSupportedException. It should also check that a refused invoice comes back as an error with the service's messages.